The device-edit page has two problems. When loading the filter list fails, it shows an error popup and goes to Splash, but it also closes itself on top of that navigation. After the timer limit is edited, the "custom" marker does not update. The error path should leave a single, clean move to Splash, and the marker should always match the current settings.

In the filter-list error branch, the page opens the error `PopupViewModel`, calls `context.next(PageType.Splash)`, and then calls `Close()`. The page transition is already handled by `context.next`, so the extra `Close()` probably tears down state twice or interferes with the navigation that is under way. Another page in this namespace follows a similar popup, Close, Splash pattern and is being cleaned up in the same way. For consistency, I drop the `Close()` and keep only the popup, the Splash navigation and the return, rather than moving the call to another place.

In the timer handler, the code opens `TimerViewModel`, then refreshes `timer` from `device_edit.recommend.timer.limit`. It never re-evaluates the custom marker. The limit is one of the inputs to `diffRecommend`, so I call `setUserCustom()` right after `timer` is updated, which means it reads the latest limit. A test should check two things. First, changing the limit away from the recommended value sets the marker, and changing it back clears it. Second, a failed filter fetch shows the popup and navigates to Splash exactly once, without closing the page.